The view-model code that loads and saves the IMAP account settings file has some clutter that makes it harder to read than it needs to be. Every property set while loading goes through a local alias for the current object. Saving builds the file name through a temporary used only once. The final write passes a named local that only holds a constant. Similar noise appears in a few other view models. I want this tidied up. Loading and saving must behave exactly as before: same properties set, same file path, same file contents.

LoadIMAPFile opens with `var VM = this;` and then writes every setting through that alias: VM.ServerHost, VM.UserName, VM.SecuredPassword, VM.ConnectionSecurity, VM.UseLogFile, and the older keys such as InvalidChars, LogFile, MaxEmailSize and EmailAddress. The alias is just `this`, so it adds nothing. It also hides the fact that these are the object's own properties, and it sits oddly beside lines in the same method that already use the bare name, such as the check `if (EmailAddress == "")`.

I plan to drop the alias and assign the properties directly. These are property assignments either way, so the setters run as before, and any change notification or IsModified tracking behind them is untouched. I check that no local in the method shadows a property name. The locals are ini, value, b1, i, args and s, and none of them collides. The order of assignments stays the same. That matters because the comments describe two order-dependent rules. A non-empty LogFile switches UseLogFile on after UseLogFile has been read. The EmailAddress fallback runs only after the EmailAddress key has been tried. The fallback still strips the last nine characters of the file name, and a name shorter than that still throws and ends loading. I am not changing that behaviour here.

In SaveIMAPFile, `s1` holds EmailAddress plus App.ImapIniExt and is used once, to build LastImapFilePath. Before folding it into that single expression, I confirm that s1 has no other use further down the method. The resulting path string is identical.

The last write currently declares `bool bWriteShortPaths = false;` and passes it to ini.WriteFile. Another view model does the same thing with a local named `includeComments`, also false. The two names disagree about what the argument means, which is a reason in itself not to keep a named local that might mislead. I would rather call WriteFile() with no argument. That keeps the output the same only if WriteFile's parameter defaults to false, so I need to look at IniFileWriter.WriteFile and confirm the default. If it does not default to false, I pass false explicitly instead. The other call site checks the return value against 0 and throws an IOException, and it must keep doing so.

The same pass covers nearby noise in other files. In the INI reader's enum lookup, the `(string)` cast on the dictionary value is redundant, probably because the dictionary is already typed to string. I want to confirm that before removing it. The tree view's space-key handler re-casts SelectedItem instead of using the `ftvm` variable it already holds. The progress formatters build a temporary string and call ToString on it. In the size-unit helpers, `sizeUnirIndex` is a misspelling, and the unit checks compare `(int)sizeUnit == 0` instead of comparing against the enum member. Comparing with SizeUnit.Byte reads better, but it is only equivalent if Byte is the member with value 0, so I check the enum declaration. In the second formatter, formatString was keyed on sizeUnitIndex and unit on sizeUnit. Both should come from the same value, and I want to confirm that sizeUnitIndex there is just the int form of sizeUnit.

For tests, I would load a representative IMAP file and check every property against the values the current code produces. That includes the "SSL/TLS" to "SSL_TLS" mapping, the LogFile override of UseLogFile, and the EmailAddress fallback when the key is missing. Then I would save and check that LastImapFilePath and the written bytes match the output from before the change. Finally, the size formatters should give identical strings at the unit boundaries, including zero bytes and sizes beyond the largest unit.